The menu scene tests have grown heavy and overlap. The header comment ties them to a numbering in a design document that the suite no longer follows. The test about level and character states also drives a whole paid purchase, checks the saved bought flags and restarts the session. That ground is already covered by the dedicated paid-purchase rule, so a purchase change breaks two tests at once. The wanted outcome is a leaner menu suite in which each rule is asserted in one place, with comments and test names that say exactly what each test pins down.

Right now the file opens by saying it covers the menu scene's jobs "(GAME.md M1..M10)". The game scene tests are being reworded the same way, dropping their G1..G19 range from the header. I want both headers to just say they play the scene's jobs through the host's session and then the rules beneath them. An outside numbering range that drifts is worse than none.

The states rule test, Rule_StatesComeFromDataPlusSavedBoughtFlagAndTheUnlockTextFollowsDesert, does two jobs. First it checks the initial level states and that the unlock text appears on Candyland and disappears after navigating right. Then it taps Buy, dismisses the alert, pays for level_desert through PhoneStore and buys again. It reads the saved JSON for Desert_hasBoughtLevelTag and the absence of the other keys, restarts, and re-checks levels, Obaid's state and the unlock text. The second half overlaps with Rule_APaidPurchaseUnlocksExactlyThatItemAndIsKept, which already covers a purchase unlocking exactly one item and surviving a restart. I'll cut the test down to the data-driven states and the unlock text. Its name becomes Rule_StatesComeFromDataAndTheUnlockTextShowsOnCandylandOnly. Its comment now also says that a coming-soon level does not unlock, and I still need to check that the remaining assertions actually pin that down.

I'm considering moving the bought-flag JSON checks into the paid-purchase test instead of dropping them. I'll need to look at what that test already asserts about the saved keys. If it doesn't check the exact key names, that gap should be noted rather than quietly lost. The goal is less duplication, not less coverage of persistence.

The other candidate is Rule_PurchaseFailReasonsShowTheirAlertAndOnlyNoProductsConnects. It pins exact alert wording for several store failure paths, calls TryPurchaseProduct with an unknown id directly, and checks that only the "no products" case sends a product request. It is tightly coupled to message strings and to the order of the store's internal steps. I'm removing it from this suite, consistent with keeping the menu tests about visible menu jobs. Whether the alert texts need pinning somewhere else is a separate question that still needs a look.

The edge case to watch in the trimmed states test is the navigation step. After NavRight and a one-second wait, the unlock text must be absent. That assertion must remain the last thing checked, not a leftover from the purchase half. The test also keeps the Candyland unlock line with its exact colour-tagged 3000m text, so that string stays pinned in one place. Nothing in the trimmed test should depend on PhoneStore, NativeAlert or the saved file anymore, so it can't fail for purchase reasons.

Afterwards the menu suite should read as one test per rule. States come from data and the unlock text shows on Candyland only, in one test. A paid purchase unlocks exactly the item and persists, in another. The header carries no document numbering. The game tests change in parallel: G14 and G15 merge and G4 absorbs the power-meter details, so both files follow the same consolidation.